When the boat's effects are set up in InGameMgr, the four local variables are named _wave_partcle1 through _wave_partcle4. The name is misspelled, and it hides the fact that one object is the boat's movement effect (Def.BOAT_EFF_1) and three are boost effects (Def.BOOST_EFF_1–3). The variables should be named for what each effect is, so the setup reads correctly and is easy to maintain. Behaviour must not change.

Right now the setup code instantiates four objects under boat_.transform. The first uses Def.BOAT_EFF_1 and the other three use Def.BOOST_EFF_1, BOOST_EFF_2 and BOOST_EFF_3. All four go into locals called _wave_partcle1 to _wave_partcle4, which are then passed in that order to boat_.attach_effects. The numbered "wave particle" names misspell "particle" and treat the four objects as interchangeable, but the constants show they fall into two groups. I want names that match the constants: _move_eff for the movement effect and _boost_eff1 to _boost_eff3 for the boost effects. I'm also cleaning up the terse bp local in BoatController's underwater correction. It becomes boat_pos, and its logic stays the same.

This is a local rename only. The instantiate calls, the parent transform, the prefab constants and the argument order to attach_effects all stay the same, so runtime behaviour cannot change. I'm leaving the comment about the "four wave effects" as it is, since it still describes them as children of the boat that move with it. There's nothing new to test. The check is that the project compiles and that the boat still shows its movement and boost effects in play.